DeviceCtrlBase and MeteCtrlBase carry identical copies of the same designer-template plumbing: template id, control name, the fixed "通用" business name and "通用控件" catalog, the toolbox icon loaded from ElvaDor's images folder, and DefaultSize. Any fix or new template family means editing both copies. These should live in one place, and every existing control should look and behave exactly as it does today.

Today both base classes derive straight from ComponentBase<TOpt>. Each stores templateId, ctrlName and imageName from its constructor and overrides TemplateId, CtrlName, BusinessName, Catalog, Image (LoadBmp of "images/" + imageName in "ElvaDor") and an auto-property DefaultSize, line for line the same. I plan a shared abstract ElvaDorCtrlBase<TOpt> that sits on ComponentBase<TOpt> and holds all of it. The two existing bases then chain their constructors to it and keep only what differs, such as MeteCtrlBase's ElementCloneImpl and the TElement constraints. I won't push this down into ComponentBase itself, because that belongs to DynamicDraw, and an icon path tied to the ElvaDor assembly has no place there.

The new class constrains TOpt to BindingOpt. I still need to check that DeviceBaseOpt and MeteBaseOpt both derive from it and that this matches what ComponentBase requires. Otherwise the narrower constraints on the two subclasses won't compile. The System.Windows.Media import becomes unused in both files. A test should confirm that a concrete device template and a concrete meter template still report the same TemplateId, CtrlName, BusinessName, Catalog and Image as before, and that DefaultSize can still be set on each one.